Naming in the SDK model classes is sloppy in ways that make the code harder to read. In this collection class, a local variable is named exactly like the `ItemsFound` property it sums, and `SortData`'s generic type parameter is named `BaseProblemItem`, which reads like a concrete type. Clean up these names so the code says what it means, with behaviour unchanged.

Two things read badly here. The property getter sums `ItemsFound` over the items into a local that is also called `ItemsFound`. When every item reports zero, it falls back to `this.Count`. The PascalCase local shadows the property name, so a reader cannot tell at a glance whether the code assigns to the property or to a local. I'll rename it to camelCase `itemsFound`. In `SortData`, the generic parameter is called `BaseProblemItem`. Inside the method that name hides any concrete type of the same name, so the method looks tied to one element type when it accepts any `TItem`. Renaming it to `TItem` follows the usual convention. I'll also drop the `sortingDirection` local, which only copies `this.SortingDirection`, and switch on the property directly.

None of this should change behaviour. The zero-sum fallback stays, and so do the stable `OrderBy`/`OrderByDescending` sort and the fact that the source collection is untouched. The generic rename can't affect callers because type arguments are inferred or positional. Probably no call sites pass the type argument by name, but a quick search is cheap. The same pass fixes similar misspellings in sibling model files. Existing tests should still pass. It is worth pinning down the all-zero count fallback and the stable ordering in both directions.